Several controls on the form do nothing when the user interacts with them. Labels do not react to hover or click. Sheet tabs do not respond to clicks. The domain picker and its display button on page 6 show nothing, and items there cannot be deleted. The page 7 checkboxes and radio buttons do not refresh the display. On page 9, ticking an activity does not update the activity order, and the order list and its buttons have no effect. Every one of these controls should trigger its display behaviour, so that what the user sees matches what is later stored.

INTERACT is the single place where controls get wired to the display handlers in AFFICHAGE. Each public Sub takes one control and attaches one or more AddressOf targets to its events. The existing methods cover picture boxes, the page 4 stat combo, page 6 item selection, numeric up-downs, the page 7 map list and page 9 place selection. Plain labels, sheet tabs, the page 6 domain combo and button, item deletion, the page 7 checkboxes and radio buttons, and the page 9 ordering controls have no wiring method. Whatever display handlers exist for them never fire. For page 9 activities there is a _09_SELECTION_ACTIVITE that attaches only the selection handler, so the order is never recomputed when a box is ticked.

I'll follow the file's own pattern. I'll add one method per feature and overload it by control type, the way _06_SELECTION_ITEM already takes a ListBox. The caller then just passes the control and the compiler picks the overload. A single method taking Control with type checks inside would also work, but it hides which events each control type actually uses. Labels get hover, leave and click, mirroring the picture box trio. Tabs get click only. The CheckBox and RadioButton overloads of _07_AFFICHAGE_CHECKED both go to the same _CHECKBOX_STATECHANGED, because both raise CheckedChanged.

For page 9, I'll rename the checkbox method to _09_SELECTION_ACTIVITES. It attaches _09_SELECTION_ACTIVITE first and _09_SELECTION_ORDRE_ACTIVITES second. Handlers run in the order they are added, so the selection is settled before the ordering reads it. The same ordering handler is also attached to the order ListBox's SelectedIndexChanged and to a Button's Click. Every call site of the old name has to move to the new one, otherwise the build breaks. That includes wherever the form currently wires PNL_09_CHK1 to PNL_09_CHK4.

Several targets are shared across events with different argument types. _06_DELETE_ITEM receives MouseClick from a PictureBox and SelectedIndexChanged from a ListBox. _09_SELECTION_ORDRE_ACTIVITES receives SelectedIndexChanged, CheckedChanged and Click. These handlers should take sender As Object and e As EventArgs and branch on sender if they need to. VB's relaxed delegate conversion accepts that. _06_DELETE_ITEM is referenced on INTERACT itself rather than on AFFICHAGE, so it has to exist in the structure with a compatible signature. Since INTERACT is a Structure, a delegate to one of its instance methods probably binds to a boxed copy, so I need to check what state that method relies on. The AFFICHAGE targets _LABEL_MOUSEHOVER, _LABEL_MOUSELEAVE, _LABEL_MOUSECLICK, _FEUILLET_MOUSECLICK, _BT_DOMAINE_SELECT, _BT_DOMAINE_AFF and _09_SELECTION_ORDRE_ACTIVITES must exist there too.

The form's new INIT_INTERACTIONS_DATA says its DATABASE handlers are added after the display handlers so that they run after them. That only holds if the INTERACT wiring for the same controls is called before it, for example PNL_09_BT_UP and PNL_09_BT_DOWN, PNL_07_RDBT1 and 2, and the page 6 combos. I need to check the initialisation order in the form. Each wiring method must also be called exactly once per control, because adding the same handler twice makes it fire twice.

Tests should pin down several things. Hovering and clicking a wired label calls the label handlers. Clicking a sheet tab calls the tab handler. The page 6 combo and button each reach their domain handler. Deleting works from both the picture box and the list. Toggling a page 7 checkbox or radio button calls _CHECKBOX_STATECHANGED. Ticking a page 9 activity runs selection and then ordering, in that order. The up and down buttons reorder the list. Finally, after any of these edits, the DATABASE handler observes the state the display handler has already produced.